Saving the sample property configuration for a ZrCode and SecondCode currently affects every FC that shares those codes. When I save the settings for one FC, the sample and test rows that belong to other FCs get marked deleted. A sample field that already exists under another FC is overwritten instead of getting its own row. Separately, when an existing test item is edited, its ThirdCode and SelectCode changes are not saved. Each FC's configuration should be saved on its own, and edits to test items should keep every field the user changed.

The save routine builds a list of SQL statements and runs them together. The first statement soft-deletes every T_IFC_SamplePropertyConfig row for the given ZrCode and SecondCode by setting isdel to 1. After that, each sample field in listSampleInfo gets an "if not exists … insert … else update" statement that restores isdel to 0. Each test item gets a similar statement, and its update targets the row by RowID. The comment above the delete says why the order matters: anything left out of the two lists should stay deleted.

The problem is that FC is written into every inserted row but is never part of any WHERE clause. So the delete reaches rows belonging to every FC under that ZrCode and SecondCode. After a save for one FC, the other FCs' rows remain at isdel=1 unless one of the statements below happens to match them, because nothing else in this save restores them. The sample-field existence check has the same gap. It matches on ZrCode, UseFieldName, UseFieldType and SecondCode only. If a field with that name exists under another FC, the check succeeds, the other FC's row has its text changed and is undeleted, and no row is created for the current FC. The fix is to add FC='{2}' to the delete, and FC='{4}' to both the exists check and the update of the sample-field statement. The value passes through SqlValue like the other values, and {4} is already the slot bound to fc in that format call. I am choosing to scope by FC rather than change the delete to list the kept rows explicitly. This keeps the delete-then-restore design, which the existing comments describe and rely on. The comments need to mention FC as part of the key.

The test-item update is keyed by RowID, so it already targets a single row. Its SET clause, however, omits ThirdCode and SelectCode, even though the insert writes both, from slots {11} and {14}, and both values are already passed into the format call. That is why edits to those fields are lost. I will add ThirdCode='{11}' and SelectCode='{14}' to the update. No argument changes are needed. The sample-field update still changes only UseFieldText and isdel, and its ConfigId, table name and SelectCode stay as they are, just as its comment says.

There are some edge cases to check. Legacy rows whose FC is NULL or empty will stop matching once FC is part of the key. A save with a non-empty fc will then insert fresh rows next to them, and the old rows will no longer be soft-deleted. I need to check what existing data looks like and whether a cleanup is needed. I also need to check where model.RowID comes from. If a test item's RowID could point to a row under another FC, the update would undelete that row without correcting its FC, because the update does not set FC. It probably comes from a load that is already filtered by FC, but I should verify that. Also, the ConfigId numbering still increments across both lists in the same order, so it is unchanged.

Nothing else in this file seems to need changing for the save itself. The loading side probably already filters by FC, but I should take a look so that reads and writes use the same key.

A test should seed two FCs under the same ZrCode and SecondCode, save one of them, and confirm the other FC's rows keep isdel=0. It should also save a sample field that already exists only under a different FC and confirm that a new row is inserted for the current FC while the other FC's row is left unchanged. Finally, it should edit an existing test item's ThirdCode and SelectCode, save, and confirm both values are persisted on that RowID.